When a contact export to CSV fails at the save step, StartRecoveryData still returns true. Callers that check the return value believe the export worked, and only the success and failure counts show otherwise. The method should return false whenever the save fails, so callers can react.

The contact recovery method ends by clearing contentList and then returns true no matter what. A comment there says so: the outcome of the save is only reported through SuccessCount and FailureCount. The save routine already gives back a result code, held in result, where 0 means success. So the fix is to return result == 0 instead of the constant true. I also update the comment. I could instead make callers compare the counts, but the return value is the obvious signal, and using the code that already exists keeps the counts as they are.

The test should force a real save failure with no mocking. I start a fresh export folder and hook RecoveryProgressEvent. The handler writes another file at the export's target path, Contact.csv under the contact type folder, while the rows are being gathered, so the later save fails. The test checks that StartRecoveryData returns false and that the counts are 0 successes and 2 failures for the two filled rows.